Two faults show up around customers' like and wishes in the inn. When a like gain is multiplied, the chat node's "+N" count and the like bar do not end at the multiplied result: 10 of 100 held plus 20 gained at times 3 should read "+60" and fill the bar to 0.7. And if the game is quit from the system menu while a wish is in progress, something from that wish lingers: a new game started from the start screen then reports errors. Both should work cleanly and be covered by tests.

For the like display, the chat node's ExpUp takes the held amount, the gain, the maximum and a multiplier. The expected result is that the upArrow's txtValue counts up to the gain times the multiplier, so "+60" for 20 at times 3, and that the Slider under imgLike ends at (held plus multiplied gain) over the maximum, 0.7 here. The failure is probably that the count or the bar still targets the raw gain. I check it straight on the node from GetChatNode, after a few seconds of play, with the slider compared to three places so the tween's float end does not make the check flaky.

For the wish, the likely cause is a timer the wish starts that is not stopped when the player quits to the start screen, so it fires into the next game's state. It is better to stop it when the game is torn down than to guard every place it fires from. To reach the fault I need a wish that is really running. The scholar's like is raised to level 2 through UpdateCustomerCis(1, 60), his wish box is opened, and its help button is tapped. The wish state must then be START. I keep those steps in one helper, because the test runs them twice.

The test quits through btnSystem and btnQuit, starts a new record, takes the intro, and helps the same wish again in the new game. It then waits twenty game seconds and three real ones, so any timer left from the first game has time to fire. Play.Errors must stay empty.